In the visual diff code of PdfVisualDiffService, the counter behind the changed-pixel percentage is named as if it counted all dark pixels. It actually counts only pixels that are dark on one page and not the other. Readers can misread what the reported percentage means. The counter's name should say what it counts.

In the overlay loop, the counter `totalDarkPixels` goes up only in the two branches where `darkA` and `darkB` differ. One branch paints the pixel red-ish (R 239, G 68), the other green-ish (G 185, R 16). The remaining case writes no count. After the loop the counter is divided by `totalPixels`, which is `width * height` of the larger canvas including white padding, to give `changedPct`. So the value is a count of pixels that changed between the pages. The name suggests a count of all dark pixels, which would be a different and misleading metric. That naming is the whole problem: behaviour is correct, but anyone editing the percentage logic could be led astray.

I am renaming the variable to `changedPixels` at its declaration, its two increments and the percentage expression. I am not changing the arithmetic, the colours or the zero-pixel guard. The existing comment about padding stays as it is, because it is still accurate. A test should pin down that identical pages yield 0% and that a known set of differing pixels gives the expected percentage.